The FlickrStream content builder keeps reaching into channel.Items[0] and channel.Items[1] to get the author names. It already holds those two items as firstItem and secondItem and uses them for the titles. The mixed access is hard to read and could drift. Every field should read from the same named item, and the output text should stay exactly as it is.

Right now the content object is filled from two sources. The titles come from firstItem and secondItem. The author strings in textData, onDemandTextData, multimediaData and onDemandMultimediaData are pulled again by indexing channel.Items[0] and channel.Items[1]. Each one takes the author from the '(' onward. I'm assuming firstItem and secondItem are assigned from those same two indices earlier in the method, so I need to confirm that before relying on it. If they hold different items, this cleanup would change which author appears.

I considered pulling the author substring into its own local variable for each item. I'm leaving that out so this stays a plain substitution with the same expressions, only pointing at the named items. The IndexOf('(') edge case does not change: if an author string has no parenthesis, IndexOf returns -1 and Substring throws, just as it does today. A test should use a feed with two items whose authors contain parentheses and confirm that all four strings are the same as before.